The test helper and the menu tests tap Enter for a single frame, while a real key press lasts several frames. Some steps also leave Enter held when the next one starts. Menu navigation in tests should behave like a real player's press, so results don't hinge on one-frame timing.

Right now `Play` sends Enter by holding it for one frame with `Frames(1, Keys.Enter)`. Sometimes a release frame follows (`Frames(1)`), in `AtLevelSelect` and `StartLevel`, and sometimes it doesn't, in many of the level and menu tests. A real press lasts several frames, so a one-frame tap is not what the game normally sees. When the release is missing, the next input can start with Enter still effectively held. I'll add one `Press(Keys key)` helper that holds the key for five frames and then releases it for one. It sits next to the existing `Press(Buttons)` helper and matches its hold-then-release form.

Every place that taps Enter should switch to the new helper, including the tests in the other test classes. That way none of them keeps the old one-frame tap. The five-frame hold is a risk: the menu code probably acts on the key's down edge, but it still needs a check that holding Enter for five frames doesn't confirm twice or skip a screen. The tests should pin down that `AtLevelSelect` really ends with gamestate 1. Each press should move exactly one step: into training, into the level, and back to the menu.